This module is full of explicit casts that change nothing: a brush handle cast to `void*` before `Attach`, pointers cast to `void*` before building an `IntPtr`, and `null` cast to `IListSource`. Constructor results are cast to the type they already have, and list-utility objects are cast to `object` before a null check. The noise makes these native-interop helpers harder to read and review, and it hides the casts that matter, the pointer-offset ones. I want the redundant casts gone here and in the sibling dialog and grid helpers, with exactly the same behaviour.

Today the dialog init helpers pack the configured background colour into a COLORREF and store it at a fixed offset inside the dialog. Then they attach a solid brush built from that value to the `CGdiObject` at a nearby offset. The grid source helpers copy between managed objects and native variants through `IntPtr`, and the `RefreshGrid` variants rebind a grid by calling `GXNetListGrid_SetDataSource`. All of this works. The trouble is that nearly every call site carries a cast the compiler does not need. The real work is the byte-offset arithmetic and the `(uint)colorRef` conversion, and the extra casts make those hard to pick out.

The removals fall into a few groups, and each rests on a conversion C# already does implicitly. Any pointer type converts to `void*` on its own. So the `(void*)` wrapped around the `CreateSolidBrush` result before `Attach`, and around `COleVariant*` before `new IntPtr(...)`, can go, as long as `CreateSolidBrush` really returns a pointer type. I still need to confirm that. `IntPtr` has a `void*` constructor, so the variant helpers still pick the same overload. Pointer-to-pointer conversions other than to `void*` are explicit in C#, so I can drop `(CObject*)` on `ConstructBescheinigungAuswahlDlg` and `ConstructBescheinigungAuswahlListe` only if those already return `CObject*`. If they do, the cast was an identity cast. The compiler will tell me if I am wrong.

The riskier removals are the ones that could change which member gets called. Replacing `(IListSource)null` with plain `null` in the three-argument `GXNetListGrid_SetDataSource` call is fine while that is the only three-argument overload. If another one takes a different reference type in the second position, the call becomes ambiguous, so I need to check the whole partial class. Dropping `(IListSource)` before `ProGridNetSourceDbCommand_GetDataTable(source)` needs that method to return a type that implicitly converts to `IListSource`, which is probably `DataTable`. If it returns `object`, this will not compile. Turning `(object)cGXNetListUtilsBase != null` into a plain comparison switches from a reference check to any user-defined `!=` operator on `CGXNetListUtilsBase`. I should look at whether that class or a base defines one. If none does, the meaning is unchanged. The `(CGXNetListUtilsBase)(object)` double cast on the `GetListUtils` result I leave alone, because I have not verified that it is redundant.

I am deliberately not collapsing the colour packing into a shared helper or reworking the offset arithmetic, though the repeated pattern invites it. That would be a behavioural refactor across several dialogs with different offsets. This task is only about removing casts with no semantic effect, so each helper keeps its own offsets and the same `colorRef` expression.

Edge cases to keep in mind: the null-returning paths in the `CreateObject`-style helpers must still return null when allocation fails. The `SetDataSource` overload taking only `IList` must still forward a null list source. The variant helpers must still pass the same address to `Marshal.GetNativeVariantForObject` and `Marshal.GetObjectForNativeVariant`. The same cleanup belongs in the sibling files with identical patterns: the other `Attach` calls, the exception-pointer helpers, the view constructors, the `Get<Staat>` calls where an `int` is boxed to `object`, and the `(int)` casts on colour bytes. Boxing an `int` to `object` and widening a `byte` to `int` are both implicit, so those casts add nothing either.

For verification, the main check is that everything compiles with no new ambiguity errors or warnings and that overload resolution is unchanged. A behavioural test should pin down a few things. The stored COLORREF for a known colour must keep its 0x00BBGGRR layout. `RefreshGrid` must do nothing when the list utilities are null. The DbCommand variant must still pass its data table as the list source, and the base variant must still pass null.